The tests read the activity log text in several different ways. Some reach into the form's private "Log" RichTextBox inline. Others keep their own small helper for it, such as a local Log or EnElLog function. This duplication is noisy. If the log control ever changes, every test file has to be edited. I want one shared way for all test files to get the log text.

Right now each test class fetches the log its own way. This file inlines Priv.Campo<RichTextBox>(f, "Log").Text in its assertions, once for the out-of-list entry message built from f.Textos[69] and once for f.Textos[83]. Another file wraps the same call in a private Log helper, and another has EnElLog, which does the lookup plus a Contains. They all depend on the private field name "Log" and the control type. I'll put a single public static Log(PPal f) on the Programa helper class, which already offers Abrir and Cerrar for opening and closing the form. It returns the RichTextBox text, and the per-file copies go away.

I'm keeping it a plain string getter rather than folding Contains into it. Call sites use the text in different ways: Assert.Contains, Assert.DoesNotContain, storing it in a local, or calling .Contains inside Ui.Esperar. Returning the string covers all of these. The behaviour stays the same because the helper reads exactly the same field. So the existing assertions, with the same Textos indices and concatenations, should still pass unchanged. No new test is needed.